Callers such as the scan sequences, the vehicle connection and the custom vehicles refer to module event types and module states by names the enums do not have. Examples are ActualStateChange, a trouble-code change event, and an Offline state for a lost connection. The code does not build against these names. Add them so existing callers compile without renaming their code.

Today ModuleEventType ends with Error, and ModuleState ends with ModuleAvailable, which maps to PduStatus.ModuleAvailable. Callers expect ActualStateChange for a module state change, a DTCChange event for when the module's trouble codes change, and an Offline state for when the connection is lost. None of these exist. I don't want to rename call sites, so I'm adding the names to the enums instead. ActualStateChange becomes an alias of ModuleStateChanged, and Offline an alias of NotAvailable, because a lost connection is the same state as the module not being available. DTCChange has no existing counterpart, so it becomes a new member placed after ActualStateChange, which gives it the value ModuleStateChanged plus one. GlobalEventType gets the same member.

Because these are aliases, a switch with cases for both ActualStateChange and ModuleStateChanged will no longer compile. The same goes for Offline and NotAvailable. ToString on an aliased value may return either name, so any code that compares names or logs them needs a look. A test should pin that ActualStateChange equals ModuleStateChanged and Offline equals NotAvailable. It should also check that DTCChange equals ModuleStateChanged plus one, not a value after Error.